Time durations such as "one day in seconds" and the default session timeout are written as bare numeric literals (86400, 28800) in several places, including the static-file cache default and the session timeout calculation. Use one shared, named definition for each, so the values stay consistent and readable.

Right now the startup code defaults the static-file cache duration to a literal 86400 when mediaHelper.CacheTimeoutStaticFiles is null. The session code multiplies CookiePersistentTimeout by its own 86400 and falls back to 28800 for the session timeout. Nothing ties these literals to each other, so a reader has to check that 86400 means a day, and someone changing one copy could easily miss the others. I want each duration to come from a single named source. One day in seconds becomes a constant on SessionCookieIdentifierAttribute, and the default session timeout becomes a constant on CommonSettingsHelper. Both call sites then refer to those constants.

Behaviour must not change. The null-coalescing fallbacks stay exactly as they are, and the constants have to carry the same values the literals have today. The value of timeoutInSeconds has to stay an int, so the constants need a compatible type. The other changed files are probably where the constants get defined, and there may be further copies of 86400 or 28800 that are worth a search. A test should confirm that the static-file cache default is still one day when no timeout is configured, and that the session timeout fallbacks produce the same seconds as before.